The new-workflow properties panel looks up every selected data object by its CLR type GUID. That breaks for a data object class that stands for several kinds of document object. A keepout track, for example, uses one wrapper class, but it should show the panel views of the kind it actually represents. Today every object of such a class is treated as the same kind. The wanted outcome is that each object can report which kind it is, so the panel finds its views and the views common to a mixed selection correctly.

Right now the registry keeps `dataObjects` keyed by a Guid. Three places turn an object into that key with `GetType().GUID`: `IsDefinedForNewWorkflow`, `IsSelectionSetForNewWorkflow`, and the method that intersects the view-model types across a selection. A wrapper class that covers several kinds of object therefore maps to exactly one entry, whatever it wraps. The fix is to let the object say which id it answers to. `BaseDataObject` is getting a virtual `ObjectTypeId` that defaults to `GetType().GUID`, and subclasses that show several kinds can override it per object.

In this file I'll add one private static helper, `GetObjectTypeId`. It casts to `BaseDataObject` and uses `ObjectTypeId` when the cast succeeds. Otherwise it falls back to `GetType().GUID`, so data objects that don't derive from the base keep today's behaviour. All four lookups go through the helper so they can't disagree.

I considered adding the id to `IDataObject` instead. That would force every implementer to change, while the base-class default keeps the change local. The null checks in the two predicates already run before the helper is called, so it never sees null. The aggregation only runs after `IsSelectionSetForNewWorkflow` passes, so the indexer can't miss a key. Every subclass that overrides `ObjectTypeId` must also be registered under the ids it returns. Whoever fills `dataObjects` probably needs a look to confirm that.

A test should pin down two cases. A subclass returning a custom `ObjectTypeId` is found only under that id, not under its class GUID. A mixed selection of two ids gets the intersection of their view-model types.